The thruster recharge handler reads the purchase event's ChargeAmount accessor directly. I want the thruster to read "how much charge to add for this event" through its own clearly documented meaning. A thruster's charge must rise by exactly the amount bought, still capped at MaxCharge.

Right now the event class keeps the bought amount in m_ChargeAmount. It exposes that field through ChargeAmount, whose getter and setter are marked NoInlining. The thruster handler only adds charge when its Charge is within 0.001 of the event's InitialCharge. It then sets Charge to the smaller of Charge plus ev.ChargeAmount and MaxCharge. I want the thruster to depend on a property that describes its own use: the step a thruster adds for this event. I'll add ChargeStep, a plain property that reads and writes the same m_ChargeAmount field. I won't rename or reroute ChargeAmount, since other callers probably use it and the purchase flow should stay untouched.

Because both properties share one field, setting either one changes the other. So nothing can drift apart. The handler then switches to ev.ChargeStep, and the InitialCharge check and the MaxCharge clamp stay as they are. A test should pin down two things. First, a thruster whose charge matches InitialCharge gains exactly the amount bought, clamped at MaxCharge. Second, a thruster whose charge differs is left unchanged.